Each time the monitor view renders a snapshot of the hosted control into a WPF image, it leaks a GDI bitmap handle. Over a long session, or with frequent refreshes, the process heads toward the per-process GDI object limit, and rendering or the whole UI can then fail. The snapshot should release its native bitmap once the WPF image has been built, with no visible change to the output.

Today MonitorViewModel draws the Windows Forms host into a System.Drawing bitmap and then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, and disposing the managed Bitmap does not free that handle either. So every snapshot strands one GDI object, and the count only grows.

I'll keep the handle in a local, build the BitmapSource inside a try block, and call DeleteObject from gdi32 in the finally block. That frees the handle even if the conversion throws, for example on odd host dimensions. Since the class has no existing interop declaration, I'll add a private static extern DeleteObject with a bool return marshalled as UnmanagedType.Bool, plus a using for System.Runtime.InteropServices. Deleting right after creation is fine because the BitmapSource already holds its own copy of the pixels. The rest of the method, including the UniformToFill cropping that follows, keeps using bitmapSource unchanged. A test should take many snapshots in a loop and check that the process GDI object count, read through GetGuiResources, stays flat rather than rising by one per call.